The tax type description for an applicant (dan_typ_txt) always comes back empty. It is supposed to show the current text for the applicant's tax type. Users need to see that label, and today they see nothing.

The lookup selects dan_typ_txt from vas.ekocdap for the given dan_typ where rokmes_od is strictly greater than the maximum rokmes_od of the whole table. No row can have rokmes_od greater than the table's own maximum, so SelectImmediateString never finds a row. The filter should keep the row whose rokmes_od equals the latest validity start. That maximum also has to be taken per tax type. A global maximum only matches a code that happens to have a row at the newest date, and codes that have not changed recently would still come back empty.

So I make it an equality and correlate the subquery with d.dan_typ = ekocdap.dan_typ. The outer alias is the unaliased table name, and I expect that to resolve, though it is worth checking against the database. Two rows with the same dan_typ and the same rokmes_od would return more than one value. I should check how SelectImmediateString handles that, and probably whether the table allows it. dan_typ is still concatenated into the SQL as before. A test should cover a tax type whose latest row is older than the table-wide maximum and confirm that the newest text comes back.